Make the names in exprBreakdown easier to read. It turns an expression into a list of mul, add and sub steps, each writing into an @N temporary. Today the list it returns is called stickBreak. The local that holds the destination temporary has a different name in each branch: "a" in the mul branch and "responder" in the add and sub branches, even though it plays the same role in all three. This makes the method harder to follow and review. The goal is consistent, descriptive names that say what each thing holds, with no change in behaviour or output.

exprBreakdown walks the tokens with a stack and a queue of ExprResultToken groups. Whenever it reduces a mul, add or sub it builds a four-token step: the command, the two operands, and a raw "@" token numbered counter + 1. It appends that step to the list it returns, then bumps counter. At the end it assigns lastBreakup.container back to line and returns the list. The list is called stickBreak, which does not say what it holds. The destination token is "a" in one branch and "responder" in the other two, and neither name suggests it is where the result goes.

I plan to rename the list to steps, because it is an ordered list of emitted operations. I will name the destination token target in all three branches. A bigger option would be to pull the three near-identical branches into one helper, since the code clearly invites it, but that changes structure and raises the risk of shifting how counter or j are updated. A pure rename keeps this change reviewable and leaves any merging of the branches for later. Each target is declared inside its own branch block, so reusing the same name three times does not clash with other locals. Arg1, arg2, cmd and result_temp keep their names. The signature, the ref parameter and the return type stay the same, so callers are unaffected.

Edge cases are limited to making sure every use is renamed. That means every Add call, the final return, and each array initializer that still mentioned a or responder. A leftover reference would simply fail to compile. Behaviour should be identical, so the useful check is to compare output. A test that runs a few expressions mixing the operators and parentheses, such as a grouped (x), should still produce the same step sequence, the same @N numbering and the same reduced line as before.